The settings save for Skype for Home devices no longer builds. It waits on, resets and signals a handle on the main configure form under a name the form probably no longer exposes. It also imports namespaces the file doesn't use and that may not resolve. It should build again, with the settings save guarded by the same handle as before.

SaveDeviceSettings waits on a handle on mainConfigureForm and then resets it, so other waiters block while it rewrites the properties on ConfigSettingsSfh.Default. It calls settings.Save() and then signals the handle again. The code calls that handle SettingsLock. The form's field is probably called mutexObject, and the other code that waits around settings probably uses that name too. Because of this mismatch the file won't compile. The fix is to point all three calls and their comments at mutexObject. I don't want to add a SettingsLock alias on the form, because two names for one event invite someone to wire them to separate objects later. The file's only import it needs is TalveVo.Properties. The others are CiscoJabberClientLib, Clifton.Extensions, DeskSign, MetroFramework.Forms and SkypeForHome, and they should go. The neighbouring files are dropping MetroFramework imports as well.

The wait, reset, save and set order stays the same, so runtime behaviour shouldn't move. I still need to check that mutexObject is something with WaitOne, Reset and Set, which means a reset event rather than a real Mutex. A test should cover two things. A save that starts with the handle signalled completes and leaves it signalled. A second waiter stays blocked until Save has run.